Opening or closing a form screen can throw when the application's main window is a plain Form rather than a ScreenBase, because the title update insists on that type. Updating the main window title should work for any Form, and still be skipped when none exists.

Both title-handling methods in this base-screen code take GApplication.MainForm and cast it directly to ScreenBase before checking it for null or IsDisposed. A null main form casts without trouble. But if the main form is any other Form subclass, the hard cast throws InvalidCastException before the guard runs, so opening or closing a screen fails just to set a caption. The work here only needs Form members: IsDisposed and, probably, the window text. So I will type the local as Form and drop the cast. I prefer this to an "as ScreenBase" check, which would silently leave the title unchanged for a valid non-ScreenBase main form. I still need to confirm that nothing later in either method uses a member that only ScreenBase has.

The early return for a null or disposed main form stays as it is. While I'm in this area, I'll also drop two unused locals in the screen manager: the unused mainform in the dialog branch and the never-read IAsyncResult from the broadcast's BeginInvoke. The BeginInvoke itself stays, so its fire-and-forget behaviour does not change. A test should set a plain Form as the main form and check that opening and closing a screen updates or resets the title without an exception. It should also check that a null or disposed main form is still left alone.